The toolbar HTML renderer is hard to read and risky to edit. Its script handlers and element ids are built with long StringBuilder chains. The old-browser check compares against a bare number 2. The image-generation code uses names that say nothing: tmpX and tmpY for offsets, tmpW and tmpH for full sizes, "name" for a font, "text" for a colour. I want this code to read clearly. The generated HTML, scripts, ids and drawn images must stay exactly the same. Other renderers in the same package are getting the same kind of tidy-up.

Right now the renderer builds every onClick script and element id by chaining StringBuilder appends. Examples are "return submitHidden('" plus dialog name, item and form name, the "TOOL_" + normalize(item) + '@' + dialogName ids, and the JdgToolbar_raisePopup wrapper around renderMenuAsJSArray. The same chain appears in getScript and twice more in the checked and unchecked TD branches. Each one is a single expression that builds one short string, so the builder adds noise and no speed. I'll switch them to plain concatenation.

I need to make sure the output stays byte-for-byte the same. The '@' and ')' pieces are chars. In C# each expression starts with a string literal and is evaluated left to right, so a char operand is added as its character, not its numeric value. The builder treats it the same way. Null values also behave the same: Append of a null string adds nothing, and concatenation treats null as empty. The item variable o in the second loop may not be a string. Both forms turn it into text through ToString, so that matches too.

The old-browser branch tests getBrowser().getType() == 2, and the comment only says "browser type 2". I'll compare against the named Netscape constant on CATBrowserProperties so the reader can see which browser gets the plain click-image fallback. I still need to confirm that the constant's value is exactly 2. If it isn't, the branch changes behaviour and the change is wrong.

In the image generator, the four parsed arguments are the button's offset inside the toolbar and the full toolbar size. The comments already explain painting at (-x, -y) with the full size. So offsetX, offsetY, fullWidth and fullHeight state what the code means, and the edge checks read correctly: offsetX == 0, and offsetX + iSize.w == fullWidth. In both the drawing method and the sizing method, the CATIFont is called "name", and in the drawing method the CATIColor is called "text". That reads badly next to label and textSize, so I'll rename them to font and textColor. The rename has to reach every use: the forbidden-key fallbacks, getStringDimension, and each drawString in the R, L, B and T layout cases. Missing one would still compile only if the old name had survived somewhere, so the compiler should catch any gap. The local isSubMenu holds only the literal "true", so I'll inline it into the String.equals call.

I'm not changing the layout math, the skin fallbacks or the argument order. These are renames and expression rewrites only. The other renderers in the package are being simplified in the same way, with shorter qualified names and no redundant casts or braces, so this file should match that style.

A test should pin the exact strings. getScript with a known html name, item and form should return "return submitHidden('h','item','form');". A toolbar item id should come out as "TOOL_" + normalized item + "@" + dialog name, with a real '@' and not its character code. The popup script should keep the JdgToolbar_raisePopup(event, ...) shape with its closing parenthesis. For the browser branch, a type-2 browser below version 6 should still get the click-image path. Finally, image generation for a button partway along the toolbar and for one at the far edge should produce the same pixels and the same computed sizes as before.